The generated C# bindings carry redundant casts, for example casting the result of Marshal.AsObject<T> back to T, and casting integer literals to int. This clutters the output and probably triggers redundant-cast warnings. The generated code should come out without these no-op casts and behave exactly as before.

In the CustomFieldEx getters, the immutable form calls Marshal.AsObject<ImmutableUint8Array> with the interop GetData result and false. The mutable form calls Marshal.AsObject<MutableUint8Array> with the same getter and true. Each result is then cast to the same type it was requested as. If AsObject<T> returns T, which the generic signature suggests but I should confirm, the cast does nothing. Dropping it keeps the return type and the handle and flag arguments as they are. The Transform span getters have the same kind of no-op: a literal 1 cast to int.

The cleanup belongs in the generator's templates rather than in hand edits to generated files, so regeneration keeps it. The emitter still has to cast where a conversion is real, for instance when a length comes from a non-int value. So I'll drop the cast only when the expression's type already matches. A test should compile the regenerated bindings with redundant-cast warnings enabled and check that these getters return the same payloads and spans.